When a calculation is launched, either the normal one or the Module 2 one, the view model sets IsCalculating and runs the work in the background. If anything in that background work throws, such as the login step, the calculation provider or loading results, IsCalculating never goes back to false. The print command then stays disabled and the current page never reloads its results, so the user is stuck until they restart. Whatever happens during a calculation, the busy state should always be cleared and the visible page refreshed, just as it already is when the licence check fails.

Both launch methods, LaunchCalculationModule2 and the plain calculation launcher below it, share one shape. Inside Task.Run they get the ILicenceProvider and call LogIn. If IsLoggedScage is false they send the no-licence message. Otherwise they await CalculateModule2 or Calculate and then call LoadResults. After that, in straight-line code, they dispatch IsCalculating = false to the UI thread, read CurrentViewModel and, if it is an IContainsResultViewModel, dispatch ReloadResults. The existing comment says the reset happens "even when the licence check fails", and that holds only because the failure is a normal branch, not an exception.

The cause is plain. The cleanup sits after the work, not around it. Any exception from GetInstance, LogIn, the awaited calculation or LoadResults leaves the lambda early. The task faults and nobody observes it, and the two dispatcher calls never run. IsCalculating stays true, and since the print command depends on it, that command stays disabled for good.

I want the cleanup in a finally block wrapping the whole body, in both methods. I considered a catch that resets the flag and rethrows, but that repeats the reset code and is easy to get out of step with the normal path. I also considered a ContinueWith on the task returned by Task.Run. That would work, but it splits the logic across two places and drops the comment-adjacent reasoning about CurrentViewModel being read after the calculation. Resetting inside each branch has the same gap the current code has. A try/finally keeps the order exactly as it is on success: the flag first, then the reload into whichever page is showing when the work ends. I am not adding a catch, so an exception still faults the task. Whether the failure should also be shown to the user still needs a look and is a separate matter.

There are edge cases to think about. With the reload in finally, ReloadResults now also runs after a thrown calculation, so the page refreshes against whatever state the context is in. That is probably what we want, because it shows the real state instead of stale results, but the result view models should tolerate partial or missing results. If Application.Current is null at shutdown, the finally block itself could throw. That risk is no worse than today, where the same calls already run on the success path. The ShowModule2 argument and the hard-coded false for the plain path carry over unchanged, and so do their comments.

Nothing else should need to change. The declarations of licenceProvider and viewModel move inside the try and finally scopes, but neither is used outside them. No other file depends on this control flow. Callers still fire and forget as before.

A test should replace IScageCalculationProvider in the service locator with one whose Calculate or CalculateModule2 throws. It should launch each method, wait for the background work to finish and check that IsCalculating ends up false and that ReloadResults was called on a fake IContainsResultViewModel set as CurrentViewModel. A second case should keep the no-licence path covered and check that it still sends NoLicenceErrorMessage and clears the flag. A third should confirm that the success path still calls LoadResults before the flag is reset.